In the crowbar interaction script, the flag that records whether the player is looking at the crowbar and could pick it up is named `peDeCabraObjetor`. The name is unclear and sits too close to `peDeCabraObjeto`, the crowbar GameObject. It should get a descriptive name that says "can pick up the crowbar" and matches the `usarPedecabra` style. The door-padlock script's `vergalhao0` flag needs the same treatment so that both scripts read alike.

Right now `peDeCabraObjetor` is set to true when the raycast hits an object tagged "cabraObj" and set to false on any other hit. It is also cleared in the outer else branch, next to `usarPedecabra`. In Update, that flag together with holding E disables the `Emperrado` collider and hides `peDeCabraObjeto`. The name differs from the GameObject field by a single trailing "r", which makes it easy to write the wrong one. It also says nothing about what the flag means. I'm renaming it to `pegarPedecabra` ("pick up crowbar") so it pairs with `usarPedecabra` ("use crowbar") and describes the state the flag holds.

This is a pure rename of a private field. Behaviour stays exactly the same, and because the field isn't public or serialized, no Inspector values or scene data depend on its name. I need to update every reference: the declaration, the E-key check, both raycast branches and the outer reset. If I miss one, the script won't compile, which makes gaps easy to catch. I'm renaming `vergalhao0` to `pegarVergalhao` in `portaCadeado` for consistency. The check afterwards is that the crowbar prompt and pickup still behave the same in play mode.